The DataPoint registry loop uses the cryptic short names `t` and `dp`. Anyone reading or maintaining it has to work out what they hold. The code should be easier to follow with descriptive local names. Behaviour must stay exactly as it is.

The static initializer scans every assembly already loaded for types assignable to `type`, excluding `type` itself. It creates each one through Activator.CreateInstance and adds the instance to `_dataPoints` under every id in its `Ids`. The loop variables are `t` and `dp`, and they say nothing about their role. Sibling code is getting the same treatment, for example `ce` becoming `connectorException` and `datas` becoming `savedData`. So I rename them to `dataPointType` and `dataPoint`, and I keep `id` as it is because it is already clear.

This is a rename only. The filter, the cast, the iteration over `Ids` and the Add call all stay the same. So do the existing comments about late-loaded assemblies, the parameterless constructor requirement, and duplicate ids causing a TypeInitializationException. I deliberately don't touch those quirks here; they belong in a separate change. No new test is needed beyond the build compiling and the existing registry lookups still resolving each id to the same instance as before.